Restoring the drag window's saved layout does not reliably bring it back as it was left. It should reopen at exactly the saved position and size. The workspace background inside it should keep its own height instead of stretching or shrinking with the window's height. Otherwise the editing area comes back distorted after a restart.

Today LoadWindowLayout assigns Left, Top, Width and Height one at a time from the m_DragWindow* options. Each assignment is a separate move or resize, so the form passes through intermediate sizes before it reaches the saved one. WorkSpace_BGGround is anchored Top, Bottom, Left and Right, so its height follows every one of those intermediate heights. If a step gets clamped, the anchor distance probably ends up different from the designer's. I set Bounds once from a Rectangle built from the four saved values, so the window goes straight to the saved rectangle. I also drop the Bottom anchor so the workspace keeps its height and only tracks the top, left and right edges.

The main form restores the objects and properties windows with the same four-step pattern, so those get the single Bounds assignment too. SaveWindowLayout still needs a look to make sure it writes the same four values that are read back. A test should load a layout and check that the window's Bounds equal the saved rectangle and that the workspace height does not change when the window height changes.